When a user marks a conversation as read, the read notification currently goes to the friend on the other side. It should go only to the reader's own other connections, such as a second phone, so that those devices can clear their unread state. The friend should not receive it. The existing test should confirm both halves of this.

Today the test calls MarkConversationAsRead and then expects the ReadNotification envelope on `peer`, the friend's websocket. That encodes the current routing: the read mark is pushed to the other participant. The intended behaviour is that it reaches the reader's own connections, so that another device of the same user stays in sync. The routing change itself lives in the notification or friends service. I still need to look at how that code resolves recipients by user ID. Probably it should target connections registered under me.ID instead of the conversation's other member.

In the test I open a second Peer with me.ID to stand in for frank's other phone. I assert that it receives the ReadNotification with the right ConversationID and UserID. I also assert that the friend's peer gets no ReadNotification. A negative check needs a timeout, and waiting the full 8000 ms default would slow the suite. So Next gets an optional ms parameter that defaults to 8000, which keeps existing callers unchanged, and the negative check waits 1000 ms and expects a TimeoutException. I dispose the new peer with `using` so its socket is closed after the test.